The test host can only answer file dialogs. Any other common dialog, such as a folder browser or a colour picker, always gets cancelled. That means the capture-folder button and the colour settings cannot be driven from tests. Tests need a way to pick a folder or a colour and have the dialog accept it, just as they already do for files.

Right now the host module keeps a string, FileAnswer, that the next file dialog opens. When its timer finds a common dialog, Choose fills the file dialog's fileNameComboBox and clicks openSaveButton, but only if the dialog is a FileDialog and FileAnswer is set. Every other case, folder and colour dialogs included, ends in Cancel. I want one answer slot that can hold a path or a Color, so I'm turning it into Choice As Object. Choose will cancel only when Choice is Nothing. For a file dialog it types the path as before. For anything else it sets Color on a ColorDialog, or SelectedPath otherwise, and returns OK.

I'm not adding a separate field per dialog kind, because a test only ever answers one dialog at a time. The rename touches every test that set FileAnswer, including this file's icon test, which cycles picture, icon and notPicture. Start must reset Choice to Nothing. The new capture test should pin down that picking a folder through ButtonPath puts it into TextPath.